A maintenance view is being added, but the board has no way to show each track's condition. Players need to see at a glance which track sections are worn. That means tracks need an optional overlay line that can be coloured by condition and switched on or off.

Right now BoardTrackLine carries the main LineRenderer, a SpeedLine and the track materials, but nothing can display condition. The maintenance overlay needs every board element to be tintable: accessories, semaphores and switches get a sprite, and auto blocks get a line. For tracks a separate LineRenderer following the track fits best. I don't want to recolour the existing LineRenderer or SpeedLine, because those already have jobs, and hijacking them would mean restoring their state whenever the overlay turns off. I'll add a serialized conditionIndicator, a toggle and a colour setter that sets both startColor and endColor.

Some prefabs won't have the indicator assigned, so both methods should return early on null. The indicator also has to draw above or below neighbouring lines, so the toggle takes an optional sortingOrder and changes it only when one is given. The prefabs need the new renderer wired in, and the indicator probably needs the track's positions. A test should check that calls on a null indicator do nothing, and that the order only changes when it is passed.